Under Mono, setting the plugin's member definitions fails when the caller passes a lazy query instead of a materialized collection. The binding source tries to reset the sequence, and a query refuses that. The plugin's available-columns grid must populate from any non-empty enumerable on Mono as well as .NET.

SetMemberDefinitions binds bindingSourceMemberDefinitions.DataSource to the type MemberDefinition when the input is null or empty. That keeps the designer-defined band, so RepairDisplayLayoutOfAvailableColumnsGrid can still find columns by key. Otherwise it binds the enumerable exactly as passed. On Mono the binding source calls Reset on an enumerator of that enumerable, and a LINQ query's enumerator throws on Reset. So passing something like a Where or Select result breaks the bind. Materializing with ToList gives the binding source a list whose enumerator can reset. It also means the binding source no longer evaluates the query itself. Any() already enumerates it once, so a query is now evaluated twice in total, which is acceptable but worth noting if callers pass side-effecting sequences.

I prefer fixing this here over requiring every caller to pass a list, because the method signature accepts IEnumerable. I'll add a short comment explaining why. A test should bind a deferred query, confirm no exception, and confirm the rows match. Null and empty input should still keep the type-bound band.